Tests for the tally/report screens each open a form and fill in the from/to dates themselves. The date-range setup is private to one test class, and another test repeats it inline. Any test should be able to set up a range the same way, so these tests stay consistent and short.

Today the date-range setup lives as a private shared function inside TallyTests. It shows the form, finds txtDay1 and txtDay2 by name with Controls.Find (searching children), and sets their DateTimePicker values. ReportTests cannot reach it, so it calls frm.Show() and assigns frm.txtDay1.Value and frm.txtDay2.Value directly on a frmCalcNoCode. I want one shared helper in the TestHelper module, next to Grid_Rows. Being a Friend module member, it can be called unqualified from every test class. Looking up the pickers by name lets it take a plain Form, so it works for any of the tally screens and not only for one typed form.

I make it a Sub and not a Function. Callers already hold the form they passed in, and the returned value was probably never needed. I still need to check that no TallyTests caller used that return value. The private copy in TallyTests goes away, and ReportTests calls the shared helper. The lookup still indexes (0) and throws if a form lacks either control, which is a clear failure in a test. Existing tests should keep passing with the same from/to values.